The scale tool no longer builds against the shared tool helpers. Several helpers it calls, for haptic alignment feedback, the auto-adjust start, box-edge overlays and the blinking overlays borrowed from the move tool, now take different parameter names or an extra argument. The scale tool still uses the old ones. The scale tool needs to compile again and keep its current behaviour: the same haptic feedback when picking, the same subspace restriction while dragging, the same old/new box outlines, and the same blinking "current" group overlay while it waits. Other tools are being brought in line the same way.

T_Scale calls shared helpers with named arguments that no longer match their declarations. OverlayBoxEdges is called with blink_seconds: 0 and remove:. The current helper takes mat and thickness, both now defaulted, plus use_uv and for_removal, so those calls must use for_removal: true for the old box and for_removal: false for the new one. Since mat and thickness now have defaults, I can drop the zero blink argument and pass only the flag. AutoAdjustStart's subspace argument is now named restrict_subspace. The value passed stays the same, and the EmptyIntersection catch around it is unaffected.

AlignmentHapticFeedback needs a third argument. The other tools being updated (the picking tools and the axes tool) all pass true, so I pass true here in the picking path as well, to keep the scale tool consistent with them. For BlinkingWhileWaitingOverlay I have to follow T_Move's current signatures. The simple-groups overlay flag is now for_removal instead of muted. In BlinkingWhileWaitingOverlayGroups, cur_groups_shadow becomes groups_shadows, blink_mode becomes c, and overlay_mat becomes fcdelta. The names c and fcdelta are unclear to me. I will still check in T_Move that the value 1 still means the "current" mode and that the matrix really belongs in fcdelta, so this is not only a rename that happens to compile. I also need to confirm the null case for groups_shadow is still accepted.

I prefer updating the call sites over adding compatibility overloads in ToolBase or T_Move. The other tools are being moved to the new names too, and extra overloads would leave two spellings of the same helpers. Testing is mostly a matter of the build succeeding. After that, a manual scale should still show the removed box outline and the new one, vibrate on alignment as before, respect the locked subspace, and blink the picked groups while waiting.